There are two bugs in the Mascot results wrapper. First, when the search is unloaded and then loaded again, the protein lookup maps are not rebuilt. After the reload, lookups work against stale or cleared data. Second, searching for proteins by an error-tolerant modification delta formats the number using the current thread culture. On machines that use a comma as the decimal separator, the text never matches and no proteins come back. Reloading should give fresh maps, and delta searches should behave the same on every locale.

Right now `doInitialise` builds `proteinsLookup` and the related maps only when `Search.Loaded && !initialised_`. The comment there even says `initialised_` is never reset on unload. The unload path already runs under `if (!Search.Loaded)` and clears `anchorProteins_`. But it leaves `initialised_` true, so after a reload `doInitialise` skips the rebuild entirely. The fix I want is to set `initialised_ = false` in that same unload branch, next to the other cleanup, and update the comment in `doInitialise` to match. I could instead drop the flag and rebuild on every call, but that would throw away the caching for no reason. Resetting the flag at the point where the state is actually invalidated is the narrower fix. I still need to check that whatever else `doInitialise` populates copes with being rebuilt. The check-and-set probably runs under a lock, and I need to confirm that the reset happens under that same lock.

The delta lookup builds its search string with `modDelta.ToString()`, which is culture-sensitive. Mascot's error-tolerant modification text is presumably written with a period as the decimal point. Under a German or French culture we would produce a comma instead, and the `FIND_APPROX | FIND_CONTAINS` comparison would fail silently. Passing `CultureInfo.InvariantCulture` makes the formatting deterministic, and it needs the `System.Globalization` import. It's worth scanning the file for other numeric `ToString` calls that feed into Mascot queries.

For tests, I want one that unloads, reloads, and then asserts that protein lookups return current results. I want another that sets `CurrentCulture` to something like de-DE and asserts that a delta search still finds the matching proteins, with the same count as under the invariant culture.